The language code builds text tables and AI nicknames for each language, but the game has no single place that picks the player's language at startup and answers "what is this text in the current language". Other scripts need one shared way to get localized strings. Device languages the game doesn't support should fall back to English, and a missing key should not crash the game.

Today the partial LangManager class has builders, LangCreate, LangItemCreate and AINAME, that fill per-language tables. Nothing ties them together: there is no static handle, no state for the chosen language and no lookup. GameManager and JoinPlayer want to call LangManager.LM.getLang and getAINAME, so I'll add a static LM set in Awake. Awake maps Application.systemLanguage to an index: 0 English, 1 Korean, 2 Japanese, 3 Thai, 4 Indonesian, 5 German, 6 French, with the default case covering English and everything else. It then builds only that language's tables. Building every language up front would waste memory for no gain.

getLang uses TryGetValue, checks that Lang[LangType] is not null, and returns the key itself when the text is missing. That way a bad key shows up on screen instead of throwing. I still need to confirm that the builders allocate the Lang and AIName arrays before indexing them, and that this Awake runs before other Starts read LM. A test should boot with systemLanguage set to English and to some unsupported language and expect index 0 in both cases. It should also check that an unknown key comes back unchanged.